Enemy convoys crash in two situations. If any convoy member has no enemy controller, checking whether the convoy is still alive, or counting its living or killed members, throws a null reference error. Respawning a convoy with more member prefabs than members placed in the scene (or than spawn points) runs past the end of an array. Both should work: members without controllers should simply not count, and any number of prefabs should spawn.

The `enemies` array has one slot per member, and the doc comment already says members that never had a controller leave null entries. Yet `IsAlive` and the two loops that count living and killed enemies call `IsKilled()` on every slot directly. So one controller-less member, such as a decorative vehicle, breaks the whole convoy's status. I don't want to require a controller on every member. The simplest fix is to skip empty slots in all three loops. Unity's implicit bool check on the component should also pass over a destroyed controller, probably. A member with no controller then counts as neither alive nor killed, so a convoy whose controlled members are all dead reports not alive. I'll update the doc comment to say the loops pass over null entries.

In the respawn path, a length mismatch between `members` and `memberPrefabs` reallocates `enemies` but not `members`. The loop then writes `members[i]` past the end whenever there are more prefabs than members. I'll reallocate `members` at the same size. The loop also reads `spawnpoints[i]`, so extra prefabs run past the spawn points too. Rather than clamp every extra prefab onto the last spawn point, I'll wrap the index so the extras reuse the spawn points from the first one. An empty `spawnpoints` array would still fail under the modulo, so that case still needs a look. A test should cover three things: a convoy with one controller-less member reporting alive and dead correctly, the two counts skipping it, and a respawn with more prefabs than members and spawn points completing without errors, with positions cycling through the spawn points.